The wire export has several filtering and start-point errors. When a whole project is exported, wires whose start point is "?" all get the start point of the one ASP passed in, not of the ASP they belong to. A CellFilter with an empty value turns on filtering, so if every filter is empty, nothing is exported. A wire that matches two filters is exported twice. The KEY_SYSTEM_GENERATED filter compares against a different field than its column shows. Each wire should get its own ASP's start point, empty filters should mean no filtering, matches should appear once, and the filter should match the column it filters.

Today, while gathering wires per ASP, any wire whose Startpoint is "?" gets `_asp.StartpointWire`, the single ASP handed to the export. For a single-ASP export that is fine. For a whole-project export, though, every ASP's wires end up with that one start point. The loop already has `item`, the ASP currently being walked, so the fix is to use `item.StartpointWire`. Because `temp` is only a reference to `item2`, this assignment also writes into the component's own wire, as the existing comment says. The value written there now at least belongs to the right ASP. Whether the same wire object can be reached from more than one ASP still needs a look, since the first one to replace the "?" would win.

The filter loop sets `FilterApplied = true` for every CellFilter element, before it checks whether `Val` is empty. An empty filter adds nothing to `wire_filtered`, but the export still swaps to that list. If every filter in the settings is blank, the result is an empty export. I'll set the flag only inside the non-empty branch, so that blank filters count as "no filtering". I prefer this to skipping the swap when `wire_filtered` is empty. That alternative would wrongly export everything when a real filter simply matches nothing.

Filtering is a union built with `AddRange`, one call per filter, so a wire matching two filters lands in the list twice. Rather than check membership on every `AddRange` across all the switch cases, I'll deduplicate once with `Distinct()` at the point where the filtered list replaces `wire`. The items are the same references taken from `wire`, so default equality collapses repeats, and LINQ-to-Objects keeps first occurrences in order. That preserves the documented ordering by filter. If `ExcelWire` overrides `Equals` with value semantics, `Distinct` could merge two different wires that happen to look alike. I need to check that class before relying on this. The comment above the filter block also has to change, from "appears twice" to "kept once".

The `KEY_SYSTEM_GENERATED` case compares against `keyValues.KEY_SYSTEM_NAME`, the same field as the `KEY_SYSTEM_NAME` case. The generated column, however, writes `key_system`, so a user who types a value they see in that column gets no match. I'll switch the comparison to `x.key_system` and update its comment. The later grouping also works on `key_system`. If that field can be null for some wires, `ToLower()` would throw, so I want to confirm it is always populated, as the other compared fields appear to be.

Tests should cover four cases. First, export a project with two ASPs that have different start points, each with a "?" wire, and check that each wire gets its own ASP's start point. Second, use settings where every CellFilter is blank and expect the full wire list. Third, give a wire two matching filters and expect it once, in the position of the first filter that matched. Fourth, filter KEY_SYSTEM_GENERATED by a value from that column and expect the matching wires back.